In the online folder dialog, if I open a subfolder on one disk (say PROG01 on the card) and then switch to the other disk with the disk selector, the list reloads, but the dialog still acts as if I were inside the old subfolder. The Back button stays enabled, and the remembered current folder name is stale. Changing disk should start cleanly at that disk's root, with Back disabled, so navigation cannot lead back into a path on the other disk.

When the disk changes, the dialog calls ManageDisk, sets PathTarget to DefaultPath, then calls LoadFolder and UpdateGrid. It never touches DirFolder, and it never runs ButtonPrevEnabling again. So buttonPrev keeps whatever state the subfolder left it in, and DirFolder still names the folder on the old disk. I plan to set DirFolder from the last segment of DefaultPath, trimming the trailing '/' before Path.GetFileName, and to call ButtonPrevEnabling before loading. I would rather not copy the enable logic into this handler, because the existing helper keeps one rule for when Back is allowed. UpperPathFolder has a related mistake. It sets DirFolder to the folder just left, not the folder now shown. Its summary comment says the same thing. I will take DirFolder from folderName there too and fix the comment, so "going up" and "changing disk" agree on what DirFolder means.

The test should build a fake recorder tree with a dev/disk folder and sdcard1/archive/PROG01, connect, select PROG01 and press OK. It then checks that Back is enabled, which proves we are really in a subfolder. Next it triggers the disk selector's click. After that it asserts that Back is disabled and that a row named PROG01 is listed. This fails today because Back stays enabled. I still need to check how ButtonPrevEnabling decides, so that it sees the DirFolder value for the root.